When a binder or base layer is split into sub-layers and is the top layer, the bottom depth of its first slice is wrong. It takes a different slice thickness value instead of its own. Every later slice inherits the error, so the depth profile of the layer is shifted. The first slice should end at its own slice thickness, and the later depths should build on that.

In AD_Mod_SubSModell_generieren, each sub-layer row of Modell_SubSchichten stores its slice thickness in column 4 and a running bottom depth in column 5. Column 5 is the previous row's depth plus the current thickness. In the two branches that slice with temp_Modell_Para_SubSchichten(2) and temp_Modell_Para_SubSchichten(3), the zschicht_sub = 1 case seeds column 5 with temp_Modell_Para_SubSchichten(1). That is the thickness used for another kind of layer, not the one being sliced. With parameters 1, 10, 10, 25 and a 50-thick "ATS" layer, the first slice ends at 10 instead of 25. Since the later rows add onto this value, the whole layer ends up shifted.

The fix is to seed the first depth with the same parameter already written to column 4 in that branch. That makes it match what the Else branch computes from a zero start. I am changing only the seed value and not reworking the accumulation. This assumes the first slice starts at depth zero, which fits a layer on top. Whether these branches ever run for a layer that is not on top still needs a look. A test should slice a single 50-thick ATS layer with a slice thickness of 25 and pin the depths at 25 and then 50.